In the fingerprint tests, the scanner's input folder exists only once a finger is placed on it. Tests that read the scanner before any finger is placed therefore see no folder at all, not an empty one. That does not match a plugged-in scanner sitting idle. The folder should exist from setup onward and stay empty until a finger is placed.

Right now the setup only computes mPasta as the "scanner" folder under c.Sessao.CaminhoApp. The directory is created inside PoeDedo, just before the template and picture files are written. So any test that reads the scanner without calling PoeDedo first meets a missing folder. That probably sends the code under test down a "scanner not connected" path rather than "connected but no finger". Those are two different situations, and the fixture currently mixes them up.

I'm moving the CreateDirectory call into the setup, right after mPasta is set, with a comment saying the scanner is plugged in and empty. PoeDedo then only writes digital.bin and digital.png. I considered leaving the call in PoeDedo as well, since CreateDirectory is harmless when the folder already exists, but that would hide where the folder's lifetime actually begins. Whether the folder must be cleaned up between tests still needs a look. Tests for an empty scanner should pin down that reading it yields no fingerprint rather than an error.